The Fusion multiplayer glue in the Examination mod lives behind a class whose API is loosely named and spread across callers. TOC messages, lobby-wide OST playback and stopping, the local platform-ID lookup, networked item spawns, and faction/class lookups each go through methods whose names do not say clearly what they do (sending versus polling, local versus remote). There are also leftover unused usings. The networking entry points should be consolidated so every caller uses one consistently named surface, without changing behaviour for players in a lobby.

Right now this TOC code talks to Fusion through `FusionBridge`. The local ID getter calls `FusionBridge.MyPlatformId()` and retries every 5 seconds of unscaled time until it gets a non-empty ID. `ShowMyId` uses the same call. Sending a chat line or a voiceline goes through `FusionBridge.SendToc(text, voiceName)`. The OST play and stop buttons call `FusionBridge.SendOst`, with an empty string meaning stop. The per-frame pollers read `FusionBridge.PollToc()` and `PollOst()` and split the result on '\u0001'.

Other modules call the same bridge for different jobs. `ClassApplier` uses it for `SpawnNetworked`, and `Teams` uses it for `FactionOf` and `ClassOf`. The `Faction` enum is also leaving the file that holds `Teams`, probably for a shared location.

I'm moving to a single `FusionSync` facade with verb-first names: `LocalPlatformId`, `BroadcastToc`, `BroadcastOst`, `PollToc`, `PollOst`, `SpawnNetworked`, `FactionOf`, `ClassOf`, plus a `Tick` that `Main.OnUpdate` drives with team, locked class and medical state. Renaming in place is the smaller alternative, but it would leave the per-frame state push scattered. One entry point that Main ticks keeps the Fusion-dependent code in one spot. The `Il2CppInterop.Runtime.InteropTypes.Arrays` using in this file looks unused, and the UI, notification and Il2CppInterop usings in `ClassApplier` probably are too, so they go. That needs a compile check to confirm nothing still relies on them.

Behaviour has to stay exactly the same. An empty OST name still means stop for the lobby. `BroadcastToc` still gets `null` for plain text and the URGENT or regular voiceline name for presets. `LocalPlatformId` may still return null, which the `?? ""` fallback and the `ShowMyId` error path already handle. `SpawnNetworked` returning true must still skip the local spawn so items are not doubled. `FactionOf` must still return 1 or 2 for Rasonia or Menlo, which relies on the enum's declaration order wherever it now lives. The poll results must keep the '\u0001' separator.

Every remaining `FusionBridge` reference across the project needs replacing, and the old class removed or emptied. Tests should cover these things in a lobby:
- a preset voiceline reaches peers with its voice name,
- STOP OST silences everyone,
- the local ID shows once Fusion is connected,
- a networked spawn does not also spawn locally,
- faction lookups on remote players still resolve.